The tests in AiAndBridgeJobTests each build their own service container by hand. Every test creates a fresh ServiceCollection, sets up configuration, registers the page's IJSRuntime, a NavigationManager and logging, and calls WebAppServices.Add. The three copies differ only in which page they use and whether a bridge URL is configured. This repetition hides what each test actually varies, and it means any change to how the app registers services in local mode has to be made three times. I want each test to say only what is different about its setup, with the registration done the same way everywhere.

Right now each of the three tests builds its own container. The bridge test sets "Bridge:Url" to the bridge's first URL through an in-memory configuration source and registers OptedInPage as the IJSRuntime by type. The two no-bridge tests build an empty configuration and register an OptedInPage(false) instance. All three then add TestNavigation, logging, and WebAppServices.Add with the same base address, and each builds the provider with `await using`. Once you look past the boilerplate, only two things change between them: the page and the optional bridge URL.

I plan to pull this into a private static helper that takes the page as an IJSRuntime and an optional bridge URL defaulting to null, and returns the built ServiceProvider. The callers keep their `await using` on the result, so disposal stays the same. I'd rather make the page a parameter than a boolean "opted in" flag. Passing the page keeps the test's intent readable at the call site, and it leaves room for other page fakes later. The bridge test currently lets the container construct OptedInPage by type. With the helper it will pass a new OptedInPage() instance instead. Since OptedInPage is a plain test double, that should behave the same, though I still need to check that it has no constructor dependencies the container was supplying.

One edge case needs care. The no-bridge tests used a completely empty configuration. With the helper they will get an in-memory source whose "Bridge:Url" value is null. An IConfiguration lookup of a null-valued key still returns null, so whatever WebAppServices.Add or the bridge client reads should see no URL, just as before. If any code enumerates children or checks whether the section exists rather than reading its value, the results could differ. I should look at how Bridge:Url is consumed to be sure. Registration uses AddSingleton(page), which the compiler infers as IJSRuntime from the parameter type, so the service type stays the interface.

The CodeMasterPageTests file is getting the same treatment in parallel, with its own FleetPage helper that builds the bUnit context. That keeps the two test classes consistent, but I don't see a reason to share a single helper across them. One uses a raw ServiceCollection and the other a BunitContext with a SQLite mission store. They have different bases and different needs.

No behaviour should change, so the test for this change is the existing suite. The bridge test should still reach the running bridge through the configured URL. The no-bridge test should still fail with its explanatory message. The SaaS generator test should still put the prompt, including "[SUCCESS_DATABASE]", "\"strategies\"" and the trailing "Invoices for plumbers", on the canvas. If all three pass unchanged, the helper reproduces the old wiring.